Two screen tests assume a fixed game state that runs no longer guarantee. The challenge-completion test expects the wallet to hold exactly slot 0's bonus after a run, but one run can also complete challenges in other slots, and each of those pays its own bonus. The spin test expects the wallet to drop from a hard-coded 1000, but earlier steps can leave a different balance. Both checks should measure change relative to the real state, so they keep verifying the rewards and the spin price without being brittle.

The challenge test sets Stat.coinWallet to 0, grabs currentChallenges[0] and ends a run. After waiting six seconds, it asserts that the wallet equals first.bonusCoin. That only holds if slot 0 is the only challenge the run finishes and nothing else pays coins after the wallet is zeroed. Completing a slot replaces its challenge in currentChallenges, so once the wait is over I can no longer tell from that array which challenges were in the slots. I'll clone the array before EndRun. I'll also record the wallet after EndRun returns, so the bonus check doesn't count whatever the run itself paid in. The expected value is then that baseline plus the sum of bonusCoin over every cloned challenge that is now completed. The test still asserts first.completed, and that a new challenge took slot 0. So the specific slot-0 behaviour stays pinned, and bonuses from other slots are accounted for instead of breaking the equality. This needs LINQ Where and Sum, so I'll check that the System.Linq using is present in the file.

The spin test asserts 1000 - spin.coinPrice after clicking spinButton. That 1000 is an assumption about the starting balance. I'll read the wallet just before the click and expect exactly coinPrice less. The test's real subject is the spin price, and this checks it regardless of where the balance started.

Both fixes keep each check exact: equality against a derived value, not a looser "at least" comparison. A wrong bonus or a wrong price still fails the test.